Several tests each build their own settings repository by hand. They create a Unity container, register in-memory user and machine registries, and construct a SettingsRepository with a null logger. Many of them also repeat the same connector credentials block. The wiring is duplicated and drifts from how the real container is set up. These tests should get their settings from the shared test container setup instead, so that a change to registration only has to be made once.

The chart resource dialog state test creates a UnityContainer and registers two MemoryRegistry instances under the user and machine registry names. It then news up a SettingsRepository through UnityContainerAdapter with NullLogger.Instance. That pulls in ZallaRen.Unity, ZallaRen.Common.Logging and ZallaRen.Utilities only for this plumbing. The test only needs a working ISettingsRepository backed by a user registry it can inspect. CommunicationRegistrationTests.CreateContainer already takes a user registry and builds a configured container, so I resolve ISettingsRepository from it and pass in the same MemoryRegistry. The test keeps its reference to that registry. I drop the now-unused usings and add Belnetor.Tests.Communication.

ServiceSettingsTests gets the same treatment, and its field becomes ISettingsRepository since it is resolved rather than constructed. The ComApi, EViews and document calculation tests repeat the Communication\Connector credentials setup; they switch to a shared User helper on CommunicationRegistrationTests. The ComApi test also stops registering IConverter itself, which probably means CreateContainer now registers it. I still need to confirm that the resolved repository registers and reads back settings the same way as the hand-built one. The existing test already pins this down: the selected publish profile is saved and read back.